When the initial gather for a sync task fails, the task is left half-started. It is never marked as executing, and its handler on the engine's finish event stays attached. A failure should leave the task cleanly not-running, and the error should still reach the caller.

Right now the initial-start path saves InitialStart, calls EngineCanUse.Gather, saves InitialInExc, and only then sets InExc to true. If Gather throws, the InitialInExc state is never saved and InExc stays false. EngineCanUse_ExcFinish probably stays subscribed to EngineCanUse.ExcFinish, which is likely wired earlier in this method. A later retry would then add a second handler, and a stray finish event could fire for a task that never started. Order also matters when Gather does not throw: if it raises ExcFinish quickly, the handler would run before InExc and the saved state say the task is executing.

So I set InExc and save InitialInExc before calling Gather. Both the save and the Gather call go in a try block. On any exception I reset InExc to false, unsubscribe the handler, and rethrow with a bare throw so the caller sees the original error and stack. I prefer this to swallowing the error or logging and returning, because the caller decides how to report the failure. One open question is that the saved state still reads InitialInExc after a failure, so I should check whether the caller records a failure state. A test should make Gather throw and check three things: the exception propagates, InExc is false, and a later ExcFinish does not call the handler.